The example host can only simulate an honest client: `join <name> <steamid>` always reports the same id the client connected with. I want a way to make a joining client claim a different id, a forged report, so the example can show how SimpleLobby reacts to that case. The command should be `join <name> <steamid> [claimed id]`, with the claimed id optional, and the header comment should document it.

Each input line is split on spaces into at most three parts. The join branch requires exactly three parts and parses the third as the Steam id, then calls `RemoteClient.Join(name, steam)`. Because the split stops at three, any extra id would end up inside the third part, and that part would then fail to parse. So the third part needs its own split: the first token is the real id and an optional second token is the claimed id. I'll pass the claimed id to `Join` as a nullable ulong, null when it is absent or does not parse. That means `RemoteClient.Join` needs a third parameter. It is probably defined in this same file, but I still need to check that, along with whether `FirstOrDefault` has its `System.Linq` import.

An empty line currently matches no command and probably drops through to the host-chat branch. I'll treat it as a plain clock tick and skip the rest of the loop. Otherwise, with `ids` built only when there are three parts, `w[0]` would index into an empty array.

Tests should cover these cases:
- join with one id
- join with a forged second id
- a bare `join name`, which should not register anyone
- a blank line, which should only advance time